When a gacha showcase unit with no texture is dragged sideways and released, the release never returns, so the list hangs instead of springing to a unit's slot. Releasing a dragged showcase unit should always settle the list on a slot, with or without a texture.

In GachaUnitDragContent, m_unitSize is copied from the GachaUnitDynamicListHandler on the draggable panel only inside the branch where m_texture is not null. A unit without a texture keeps m_unitSize at its default, probably zero. FindNextX needs m_unitSize above zero, so on release it probably loops forever trying to step toward the next slot. One option is to guard FindNextX against a zero size. I would rather read the size unconditionally, right after finding m_draggablePanel, and leave the texture branch to do only the scaling. That also gives the half-unit threshold (110 for a size of 220) a real value in the textureless case. This assumes the panel always carries the handler, as the showcase list does.

The test builds an inactive UnitList with GachaUnitScrollDraggableMenu, a UIPanel and GachaUnitDynamicListHandler. It adds a textureless child unit, then activates the list and steps one frame. It then presses the unit and drags it by -300 on x. The release runs on another thread with a 5000 ms wait, so a hang fails the test instead of stalling the run. The test then waits for the list to land at x = -220.